When a hero is on sale, the hero list shows its event price, but the gold buy button, the purchase confirmation popup and the actual charge still use the regular price. The player should be shown and charged the sale price consistently from the list through to the purchase.

Right now ShownArticle takes Gold and Gem straight from the unit: SkinItemMoney or SkinItemCash for a skin, cost_GameMoney or cost_GUIGameCash for a hero. It already looks up the shop item, but only to check whether the player owns it. The event price on the shop item is never read, so anything that goes through ShownArticle shows and asks for the full price, even though the hero list shows the promotion. The fix belongs in ShownArticle. The GoldBuy label, the popup and the charge probably all read from it, so overriding the price there keeps them in step. The alternative is patching each caller, and that would let them drift apart. When getGoldPromotion or getAllPromotion is set, I use getCostGoldPromotion, and I do the same for the gem price with the soul flags. A null item keeps the base price.

The new test puts a hero on sale in the lobby, selects Hero_03 and checks the price in the GoldBuy label and in the popup. It then confirms the purchase and checks that the gold drops from 13000 to 1000 and that the top label shows 1000. A 12,000 price pins down the intended event price, assuming the fixture's regular price for Hero_03 differs from that. A gem-side test could follow later.